The user pattern training utility starts and stops the OCR engine with its own loader code, unlike the other samples, which share one engine holder. That makes the utility the odd one out. It also means its form cannot be exercised by tests that use the samples' shared engine setup. The utility should get and release its engine through the same shared holder. Startup should still need valid licence values.

Today the `EngineLoader` constructor creates an `OutprocLoaderClass` and calls `InitializeEngine` with the customer project id, licence path and password from `FreConfig`. `Dispose` clears the engine, forces a garbage collection, waits for pending finalizers, then calls `ExplicitlyUnload` and drops the loader. That duplicates work the other samples leave to `SharedTools.EngineHolder`. I could keep the private loader and just tidy it, but then the utility still has its own engine lifecycle. Any engine the shared holder already holds would be ignored, and the form's tests would need separate plumbing.

So the constructor takes `SharedTools.EngineHolder.Holder.Engine`, and `Dispose` clears the field and calls `Holder.UnloadEngine()`. The class keeps its name and public shape, so `MainForm` should not need changes. I still need to check two things in the holder. First, that reading `Engine` loads through the engine loader with the `FreConfig` values when nothing is held yet. Second, that `UnloadEngine` does the collect-and-finalize step before unloading, since that step leaves this file. The header comment should now describe the holder.

Tests should pin down two cases. With an engine already held, the form loads and its open, recognize and close jobs work. With the holder empty, constructing `Sample.EngineLoader` throws a `COMException`, because the registry's licence values are refused.